The rules for keyboard input and for the options file are not pinned down by any test. A refactor could quietly break them. A key press might fire on every frame instead of once, or a rebound control might still answer to its old key. An option might be written on a console whose culture uses a decimal comma and then not read back at the next start. I want automated tests to cover this: presses seen only on the frame the key goes down, releases seen once, and rebinding and resetting controls. Every saved option should survive a full write-then-restart cycle under a comma culture.

InputState has a small set of rules that the game depends on. A menu move such as IsMenuDown should fire only on the frame a key goes down. A held action such as IsHoldBlock should stay true while the key is down. A release such as IsBlockReleased should be reported once and then clear. IsAnyNewKeyPress returns the key newly pressed, or ANY_DEFAULT_KEY when nothing new went down. Controls are looked up through KeyControls, and DefaultControls resets them to KeyDefaults. None of these rules is checked anywhere, and they are easy to break when edge detection or the previous-frame state gets touched.

To drive InputState without a window, I need to feed the keyboard state directly. MonoGame's Keyboard has a non-public static SetKeys that the SDL platform probably calls from its key events. Calling it through reflection with a list of keys, then calling input.Update, gives one honest frame. It exercises the same path the real game reads, and I don't have to mock InputState or add a test-only seam to it. The cost is a reflection call on an internal member, which could move in a MonoGame upgrade. For a test helper I accept that. Passing null as the player argument should mean "any controller", though that is worth confirming in InputState.

The press test should walk a full cycle: nothing held, then Down pressed, then Down still held, then released, then idle, then pressed again. Down is bound to both MENU_DOWN and BLOCK, which is a useful overlap. The same physical key must give a one-frame menu event, a continuous hold, and a one-frame release. The test also checks that the second press after a gap registers again, so stale previous state cannot hide a new press.

The rebinding test maps JUMP to K. Space must then no longer jump, and K must both jump and hold. The subtle case is a shared key. Moving MENU_DOWN to J must leave BLOCK still answering to Down, so a rebind writes only its own slot. After DefaultControls, Space jumps again and KeyControls equals KeyDefaults element by element. I insert an empty frame before each Space press so a key already held does not mask the edge.

For the options file, the risk is culture. A French console formats 0.5 as "0,5", and a reader that parses with a different culture will misread or reject it. I build a clone of the invariant culture with a comma separator and set it as the current culture in both runs. In the reading run I set it before reaching the main menu, because options probably load during startup. GameDriver.Play runs the writing script, which returns the save directory, and a second game reads from that directory, so it is a real restart and not an in-memory check. The script sets French, two volumes, the music popup off, avatar mode on, the Gold Manticore flag, and a distinct key for every control, then calls SaveOptions.

The volumes 0.125 and 0.5 are exactly representable in binary, so exact float equality is fair. The read-back expects thirteen keys starting at B. That matches InputState.Controls.COUNT only if COUNT is 13, which I should check. Otherwise the expected sequence should be built from COUNT as the writing loop is. No production code needs to change for these tests.